Garage item spawning and a few related spots are cluttered with casts that do nothing, such as casting Instantiate results to the type they already have. This noise makes the code harder to read. The casts should go, with identical runtime behavior.

When GarageMenu builds the shop list, it wraps Instantiate(shopItemPrefab) in a cast to ShopItemSpawn. It also casts Instantiate(items[i]) to CarPlayer before taking .gameObject. Unity's generic Instantiate returns the same type as the original it is given. So if shopItemPrefab is typed ShopItemSpawn and items is typed as a CarPlayer array, which the existing casts suggest, both casts are redundant. I still need to confirm those field declarations. If either one is typed as a plain Object, dropping the cast would break the .gameObject access or the assignment at compile time.

The same cleanup belongs in the other casting spots. In Mission, the car spawn assigns GameManager.instance.currentCar, so GameData's cars list probably also needs to be CarPlayer-typed. Other candidates are the carChanged invocation in GameManager, the (float) on currentMissions.reward before multiplying by 1.5f (int times float already promotes), and the casts and parentheses around amount in MissionCompletedMenu. A check should confirm the project compiles, the garage still spawns the same items, the mission still spawns the chosen car, and the reward animation counts to the same value.